Erasing on the canvas by dragging with the middle mouse button has no automated test. It is one of the more fiddly behaviours: it can remove a picture the drag covers completely, crop a picture the drag covers only in part, and, depending on the `isxpbaoliu` setting, either crop the picture in place or replace it with a new item. I want a test that pins all of this down, so later edits to the mouse handlers cannot silently break erasing.

The canvas mouse handlers are `pboxdowm`, `pbomove` and `pboup` on the form. Each takes the picture box as sender and a `MouseEventArgs`. The erase rectangle probably comes from `Cursor.Position` mapped to `dSkinPanel1`, not from the event's own coordinates. So the test should move the real cursor via `panel.PointToScreen` before each call and pass a middle-button args with zero coordinates. All of it has to run on the UI thread through `ui.run`. A small private helper taking the `tp` plus start and end panel points keeps each drag to one line.

The scenario uses two pictures. The first is 20×20 and the second is 10×10 at (100,100). With `isxpbaoliu` true, a drag from (90,90) to (120,120) fully covers the second picture, so `listtp` should end up holding only the first. A drag from (10,-5) to (30,30) starts above the image and covers its right half. The same `tp` should remain in place, now 10×20. Then, with `isxpbaoliu` false, a drag from (-5,10) covers the lower half, and the list's first entry should be a different object, 10×10. These starting points lie outside the image on purpose, so the clamping of the rectangle to the image bounds gets exercised too.

The form is probably shared across tests, so the test sets `isxpbaoliu` back to true at the end. It also relies on the existing `Form1Tests.picture` and `black` helpers to build images. I assert object identity with `Same`/`NotSame`, so in-place cropping and replacement are told apart, not only the resulting sizes.